A login reply with more than one map breaks, because every map ends up under the same key and the second one cannot be stored. Each map from the reply should be kept under its own map id. Separately, GetAvatarNo always gives 0 when it should report the avatar the player set for the unit.

Right now AddUserMapList builds a UserMapData and adds it to mUserMapList under the fixed key 0UL. The comment already admits that a second Add with the same key throws, so UpdateUserMapList only works for lists of at most one map. The fix is to key each entry by userMapData.mapId. I could switch to indexer assignment so duplicates overwrite quietly, but a repeated mapId in one reply is probably a data error, so I keep Add and let it surface. Whether the list is cleared before each update needs a look. GetAvatarNo is a stub that returns 0. It should scan userUnitList for a unit whose unitId matches, skip rentals by requiring rentalFlag == 0, return that unit's avatarNo, and fall back to 0 when nothing matches.

The test should log in with a reply carrying maps 1001 and 1002 whose useFlag values differ. It should then check that the keys are exactly those two ids, that each flag lands on the right entry, and that there are no path errors. The user-regist handler and its test change alongside this work; they keep the new user's id and token.